If a player boards the spooktrain and gets out of the wagon before the five-second start delay ends, the train still counts them as a passenger. It can start for nobody, or try to carry a player who is no longer seated. Only players still seated in a wagon should count when the ride starts.

Right now a player is added to playersInside when they board. Both the delayed start callback and StartGoing filter that set only with IsTargettablePlayer. That check says nothing about where the player is. Someone who steps out during the five seconds is still targettable, so they keep the count above zero and the server sends the start. StartGoing then sets CantSetConstraintNull on them and goes on handling them as a passenger. The fix is to also require that the player's ConstraintClient value matches the ConstraintTransform of one of the wagons. I put that test in a small helper and use it in both places. The set also filters in StartGoing, probably because clients run it, so the two filters need to stay the same.

One edge case is a player who is constrained to something other than a wagon, or to nothing. The wagon comparison leaves them out, which is what I want. A test should board a player and have them exit before the delay ends. The train should not start, and that player should not get CantSetConstraintNull. A seated player should still start the ride.